Across the client project, many files import EvreTix namespaces they no longer use. The stale imports clutter the headers, hide each file's real dependencies, and make untangling assemblies or moving namespaces harder. Each file should keep only the imports it actually needs, with behaviour unchanged.

This file's header brings in EvreTix.Infragistics, EvreTix.MForms, a series of EvreTix.MForms.NaklF sub-namespaces (Esv1DF, RevaluationBalance, Doc, Int23.InvPostTb23, IRefHelper, Statute) and EvreTix.MForms.NaklPFEU. I believe the body references no types from any of these, so they can go. EvreTix.Doc, EvreTix.RTFDoc.PDRstUtils and the Zvit namespaces stay because they are used. The same cleanup applies across many other files. In each, I drop only using directives rather than rewriting code, which keeps the change purely cosmetic.

The main risks are hidden references: extension methods, names used only in designer code or XML doc crefs, and types that would become ambiguous, or resolve differently, once an import disappears. I need to rebuild the whole solution and confirm there are no new errors or warnings. A behavioural test adds nothing here. A clean build plus the existing test suite passing is the check that matters.